When the stored session can't be restored, `RestoreAuth` returns before the login page is actually shown, and any failure while opening it is lost. Callers that await `RestoreAuth` should be able to rely on the login page being up, and see errors, once it completes.

Right now `RestoreAuth` awaits `AccountManager.RestoreAuth()`. If the user is still not authorized, it queues `ForceLoginPage` through `Device.BeginInvokeOnMainThread` with an async lambda and returns at once. So the task it hands back finishes before any modal swap has started. Whoever awaits it can't tell when the login page is in place. Any exception from `ForceLoginPage` disappears inside the fire-and-forget lambda. The doc comment explains the deferral: asking for the login page mid-swap, while the home page briefly shows, would start the swap over and over.

I'll await `ForceLoginPage` directly and cut the comment down to what the method does. This only works if `RestoreAuth` runs on the main thread, since `ForceLoginPage` touches modals. Its callers probably need a look for that. The looping the comment describes also has to be prevented elsewhere, probably by guarding whatever triggers `RestoreAuth` or `AuthCheck` when the home page appears. That guard still needs checking before I drop the deferral. A test should pin down two things. First, once `RestoreAuth` completes while unauthorized, the login page is on top. Second, it is requested exactly once, with no repeated swap.